The Unity rendering helper scripts have sloppy names. In the bone-mesh hider, `meshs` and `mesh` actually hold MeshRenderer components, not meshes. Elsewhere, names are misspelled. I want clearer, correctly spelled names so the scripts read accurately, with no change in behaviour.

In RemoveMeshFromBones.Start, the script collects every MeshRenderer under the object with GetComponentsInChildren. It then disables each renderer whose name, lowercased, contains "bone". The array is called `meshs` and the loop variable `mesh`. That name is misleading because in Unity a Mesh is a separate type, and `mesh.enabled` reads as if the mesh were being toggled when it is the renderer. I'll rename them to `renderers` and `meshRenderer`. Everything else stays as it is: the name check, the IndexOf("bone")>=0 test and setting `enabled = false`.

This is a pure rename inside a local scope, so nothing outside the method depends on these names. I'm also cleaning up DisableMeshShadow in the same pass. There, `Disblabe` becomes `DisableShadows` and `currentTransfor` becomes `currentTransform`, covering both the recursive call and the call from Start. There may be other misspellings in further files to fix alongside. The existing behaviour still needs a check: renderers on child objects whose names contain "bone" should end up disabled, and all others should stay enabled.